The mine mini-game test does not exercise the mini-game we ship. It builds its own version in code: a timer slider with a time it picks, a progress slider, a pad with a knob, and an arrow. It then checks that copy. If the real mine mini-game prefab changes, breaks, or loses a reference, the test still passes. I want the success, failure and cancel cases to run against the shipped mine mini-game, with its own timings. Each case must still end with the right outcome event, the game object destroyed, input unfrozen and the HUD shown again.

Right now the MineGame helper creates a MineMiniGame object by hand. It adds a Timer slider whose maxValue and value are set to a time passed in, a Progress slider, a Pad with a Knob placed at a given offset, and an Arrow. It wires these into the component's private fields with Set. Then it points MiniGameController's miniGamePrefab at that object. PlayMine drives it, and the theory just forwards its arguments. So all three cases check how the code behaves with a layout the test made up. They say nothing about whether the prefab the game instantiates has its references set, or whether its timings let a player win or lose. The pistol shot test is moving the same way: it now loads the impact effect from Resources and uses the TracerCreator already on the pistol instead of building templates. I want these tests consistent.

My plan is to have the controller's miniGamePrefab come from Resources.Load<GameObject>("UI/MineMiniGame"). The helper becomes Mine(outcomes) and keeps only the controller and the three outcome listeners. I am not keeping a test-chosen time on top of the real prefab, because overriding the timer would hide the shipped tuning, and that tuning is exactly what should be covered. The time parameter goes away. PlayMine gets folded into the theory, since the theory only existed to forward its arguments to it.

The knob offset can no longer be set before instantiation because the test no longer owns the knob. After StartGame I find the clone, and after one frame I set the anchoredPosition of the child at "Pad/Knob" to (0, knob). That path has to match the prefab's hierarchy, so I need to confirm the names Pad and Knob in the asset. Setting it after the first frame also means any reset the component does on start has probably already run. For the failure case I leave the knob at zero so nothing fills. For success and cancel I use 50.

The frame counts need rethinking because the timer length is now the prefab's, not 1 or 100. Failure gets 1000 frames and success 900. These budgets must be long enough for the shipped timer to run out, or for progress to fill while the arrow sweeps by. That depends on the prefab's slider values and the engine's frame step, so I should check them against the asset rather than guess. Cancel stays at 2 frames, with CancelGame called right after the knob is placed.

The test should still pin down the whole contract for each row. The single outcome recorded must match the expected event. The clone must be gone. EventManager's IsInputFreezed must be back to false. UIManager's IsVisible must be true again. While the game is running, it must also confirm that input is frozen and the HUD is hidden.